In the hoop game, closing the shop after the player declines a continue seems to revive the finished game or bring back its panel. Also, a randomized hoop level that starts before any move pattern has been recorded does not seem to start. Both should behave: nothing resumes, and the game starts.

After a game over, the machine stops and the continue panel shows, and the existing test checks that the max level stat is saved. What it never covers is declining the continue and then opening and closing the shop through GameManager.UnloadShop. Unloading the shop probably resumes whatever was paused without checking whether a game is still running. So the resume should depend on an active game, not just on the shop closing. The test should decline, load and unload the shop, run the engine for a few seconds, and assert that the machine is not started and the panel is inactive.

The second case is the hoop movement path. After ResetMoveList, leveling up likely lands on a randomized hoop that picks from patterns seen so far. With none recorded yet, that pick probably fails and StartGame never reaches IsStarted. I'd rather have the randomized hoop fall back to something sensible than force a pattern to exist first. The test resets the move list, levels up, starts the game, and asserts it started.